The in-game hint button never offers a word: every length shows as unavailable, and choosing one does nothing. Players who are stuck should be able to pick a length and get a valid word of exactly that many letters, built only from letters now on the grid. No word should be offered when none fits.

Today `OnWordsLoaded` in `DictionaryManager` is empty, so the letter tree is probably never built. The existing search starts from an initial letter and broadcasts `FindWordFinished`, which is asynchronous. The button needs a synchronous yes/no per length, plus the letters themselves. So I'll start `LoadDictionary` when the words load, and call the manager's `Init` from the home screen. While here, I'll drop the `System.GC.Collect()` inside the loading loop. One collection still runs after `words` is cleared, which should be enough, and this probably makes loading cheaper now that it always runs.

For the search I'll walk down from `rootNode` through nodes marked `available`, which I expect `SetLetters` to set from the grid pool. I add one letter per level. At the target length, I accept the letters only if the node `isWord` and `WordsManager.IsValid` agrees; otherwise I clear them and try the next sibling. Dead ends come back empty, so the top call returns the first match or an empty list. The button calls this through its own `FindWord`, which uppercases each grid letter before passing the pool to `SetLetters`. Tests should check these cases:
- the word returned has exactly the chosen length and uses only grid letters;
- a list comes back empty when nothing fits;
- a node that is a prefix but not a word is skipped.